When a surface mesh is rebuilt without reusing the old one, normals are not generated even when the caller asks to keep normals. The surface then renders with missing or wrong lighting. The engine should also keep tracking the newly built mesh as the previous mesh for later rebuilds.

Today the normal-generation block runs only when `!skipNormals && reuseMesh`. That means a freshly built mesh never gets normals, even when `keepNormals` is set. Inside that block, the 16-bit faces are widened to 32-bit with `FacesUInt` before the normal routines run. I want normals when either condition holds, so the guard becomes `!skipNormals && (reuseMesh || keepNormals)`. I keep `skipNormals` as an overriding opt-out.

Further down, `oldSurfaceMesh` is released when it differs from `mesh`, and `surfaceMesh` is reassigned. `previousMesh` is not updated there. So it probably keeps pointing at an older, possibly released mesh, and later logic that compares against or reuses it would see stale data. I assign `previousMesh = mesh` alongside `surfaceMesh`.

The two rendering-engine counterparts get the same treatment: the lighting guard gains `isSmoothShading`, and `ddSCache` is set.

Tests should cover several cases. First, a non-reused mesh with `keepNormals` gets normals. Second, `skipNormals` still suppresses them. Third, after a rebuild, `previousMesh` and `surfaceMesh` are the same object. Fourth, the 16-bit index path produces the same normals as the 32-bit one.